The test bench only covers player-versus-player battles. Nothing checks that a campaign stage can be played end to end. Opening the first stage from the battle menu, winning it with footmen, and coming back home is untested. So is whether the server keeps the stage as finished with its three stars in the player's stage record. The stage maps also have to be available to the hosted game for a stage to load at all. I want a test that plays the first stage to victory and confirms the stars are stored, so that regressions in PvE show up.

Today the battle tests reach the attack scene through the stage menu's FindButton, which searches for a defender's base. After that, the raid test waits two seconds and taps twenty times across four fixed points of open ground, one footman per tap. It then waits for the end report and expects VICTORY. No test presses one of the stage buttons, so the PvE path is never exercised. A stage loads its buildings from a map under Resources/MapData, and the host probably has nothing there unless the maps are written first. For that I'm adding a small step in the host setup. It reads tab-separated map texts and has the game's own BuildingMap.Flush2File write the .bytes file whenever the text is newer. I prefer this to checking in binary map files.

For the test itself, I start at home and log in again with an army of 20 given. Then I click btnAttack, wait for ViewStageMenu, and press stageButtons0. I wait until the attack scene is loaded, Level.Instance exists, and AttackViewInterface is showing. The deployment is the same tapping the raid test does, so I'm pulling that loop into a DeployFootmen helper and calling it from both tests. The alternative is copying it, and two copies would drift apart. The raid test keeps its own 200-second wait for the end report. For the stage I wait 100. I assume the first stage's map has less to destroy than a player's base, though that still needs confirming once the map text exists.

After VICTORY I let the report settle for a few seconds before pressing btnContinue, because the button may not take input right away. Then I wait for BattleJobsHost.AtHome. The part that really matters is the server's record. The stage should be written back through CgRecordStageLevelInfo. I poll bench.Player.Info.RoleRecord.StageLevelInfoList for an entry with Uid 0, IsFinish set and StarNumber equal to 3. I poll rather than read once because the record may arrive a little after the scene change.

The test pins down three things: the stage opens from its button, twenty footmen win it, and a three-star finish is kept for stage 0. If fewer stars are awarded, the assertion fails, and that is intended. A full clear is what this map should allow. I should check that the map text for stage 0 describes ground that the four tap points can actually reach. Parsing in the map writer uses the invariant culture, and it skips comment lines and lines with fewer than six cells, so stray blank lines do not break it.